The launch-app worker test never checks what happens when the update source address is cleared or cannot be used. It should confirm that the worker stays up and records that it could not get the latest application version, since this is what operators rely on.

The test walks the worker through stable and beta builds by changing `config.AppSettings` and calling `worker.Elapsed()`. It then checks what `Installed()` reports. The logger it builds writes to `logs/plugin.log` in the run's data folder at Serilog's default minimum level. So any message below Information is dropped from the file. Nothing in the test covers a broken update source. A regression there, such as an exception escaping `Elapsed` or the failure going unlogged, would not be caught.

I only want to add coverage, not change the production code. At the end of the existing scenario I set `UpdateSourceUrl` to an empty string and call `Elapsed()` again. Then I assert that `run.Log()` contains "Не удалось получить последнюю версию приложения". I assume `run.Log()` reads the plugin log, but that still needs a check. I also set the logger's minimum level to Debug. That way the assertion still passes if the failure is logged at Debug or above. Reusing the same worker also shows that the failure does not throw out of `Elapsed` after a successful install.